The wimlib interop wrapper has accumulated clutter that makes it harder to read and review. Several imports go unused. The progress-callback helpers call their context argument "content", which misdescribes what wimlib does with it. The version-decoding expression has extra parentheses. Some region labels are cryptic or wrong. One void native import carries a return-marshaling attribute that cannot apply. I want this file tidied so that names, comments and structure match what the code actually does. Behavior must not change: opening images, progress reporting, version parsing and native calls should work exactly as before.

Today the file imports System.Linq, System.Text, System.Windows.Controls and System.Windows.Shapes. Nothing in the wrapper seems to use them, which fits a file that only holds P/Invoke declarations, native structs, an XML mapping and a few static helpers. System.Windows stays imported. I'll drop the four unused ones and let the compiler confirm that nothing depended on them. If anything breaks, that shows me a real dependency I need to keep.

OpenImageWithProgress and Reg both take a parameter named content. They pass it to Marshal.GetIUnknownForObject, and the resulting pointer goes to wimlib as the progress context, which the native side hands back to the callback. The comment already calls it "the progress context", so the parameter name contradicts its own comment. I'll rename it to context in both signatures, in the GetIUnknownForObject calls and in that comment. The rename leaves positional callers unaffected. A caller using a named argument (content: ...) would stop compiling, so I still need to search the project for such calls. I'll leave the IUnknown reference handling and the delegate-lifetime notes as they are, because this is a naming fix and not a lifetime change.

The version decoder computes build as version XORed with ((major << 10) | minor) << 10, and the expression wraps the OR in a redundant extra pair of parentheses. I'll remove that pair. Shift binds tighter than XOR, and the OR is still grouped explicitly before the outer shift, so the value stays the same. The worked example in the comment (0x00C0000F gives major 3, minor 0, build 15) is the case I'd check the result against.

wimlib_global_cleanup is declared as returning void but carries [return: MarshalAs(UnmanagedType.I4)]. There is no return value to marshal, so the attribute only misleads a reader about the signature. I'll remove it and keep the DllImport attribute itself unchanged, including SetLastError. wimlib_global_init above it returns int and stays as written.

The region labels need fixing too. "XML_XmlProg" wraps the classes that map the image XML from GetImageXML, so I'll name it Image_XML. "NAT_IMPLEMENT" wraps the native struct layouts filled by calls such as wimlib_get_wim_info, so I'll name it Native_Structures. Inside wimlib_progress_info_scan there is a "Unions" region around plain sequential fields. The struct uses LayoutKind.Sequential with no explicit offsets, so nothing in it is a union, and the label suggests an overlapping layout that doesn't exist. I'll remove that region and its matching endregion and leave the fields, their order and their types untouched, since they have to match the native layout.

None of this should change runtime behavior, so the main check is that the project builds cleanly with no new warnings. The test I'd want to pin down is the version parse: a packed value like 0x00C0000F should still decode to 12.0.15. A quick smoke test should open a WIM with a progress callback and a context object and confirm the callback still receives progress.